The JSON editor cannot attach the input limiter to its input fields, because the limiter is only a static helper class. Each field should carry its own limiter, and a display should be able to limit a number to any count of decimals, not only the preset precisions.

Right now InputLimiter is a static class with static helpers. LimitNumberPrecision takes a nullable PrecisionType and, when GetFloat parses the text, formats it through FloatToPrecision; otherwise it returns the text unchanged. I want the JSON editor to put one limiter on each input field, so the class has to become a component that can sit on a GameObject. Making it a MonoBehaviour does that, and it needs UnityEngine. The existing static helpers stay static, so the displays that call them keep working. I could wrap the helpers in a separate component, but that would leave two places holding the limiting logic.

Some fields give a plain decimal count instead of a PrecisionType. I add an overload taking an int that parses the same way and calls FloatToPrecision with the count. I still need to check that a FloatToPrecision overload taking an int exists. Tests should cover unparsable text coming back unchanged, and an int count giving the same text as the matching enum value.